The cow's replacement-on-impact code still uses the networking layer's old names for the spawn options and the RPC receiver mode, which no longer match the current API. It should build against the new API and keep today's behaviour, including for players who join late.

When the static cow is hit, it spawns a dynamic cow. In the spawn callback it plays the impact sound and sends RPC_CLIENT_DYNAMIC_COW_SPAWNED with the new object's network ID to RPCRecievers.AllPersistent, then destroys the dynamic cow after 5 seconds. The spawn call itself passes named options: inControl false, snapToGround true, includeChildren false and isServerTransform true. The static cow is destroyed after 3 seconds. The networking API has been reworked. The receiver mode that keeps an RPC for late joiners is now probably AllBuffered, and the spawn helper's option names are now bUseChunkSystem, bSendTransform, bCheckChunk and bMarkAsReplaced.

Chicken, TreasureSpot and the other callers are moving to the same names, so I'll map each old option to its new counterpart by position and keep the same true and false values: false, true, false, true. That matches how Chicken converts. I'm keeping named arguments rather than positional ones, because four bare booleans are easy to mix up. I still need to confirm the helper's signature and that each old option really matches its new counterpart. A test should check that a client joining after the swap still gets the buffered RPC and hides the static cow, and that both cows are still destroyed on their 3-second and 5-second timers.